In the sandbox explorer, sandbox history items in the group with GroupOrder "1" do not sort by how long ago they were used. Elapsed times with different digit counts compare as text, so a sandbox used seconds ago can land below one used hours ago. These items should list most recent first.

Right now SortAttribute is the concatenation of GroupOrder, the elapsed time as a long, and Name. The elapsed time is the current DateTime.UtcNow.ToBinary() minus the parsed LastUsedTime. Since SortAttribute is compared as a string, a short elapsed value with fewer digits is compared character by character against a longer one, so the result depends on leading digits rather than magnitude. The existing comment even says so. The simplest fix is to zero-pad the difference to a fixed width with ToString("D19"), because a long has at most 19 digits. Then lexical order matches numeric order, and a smaller difference, meaning a more recent use, sorts first. A negative difference, say from clock skew, would still produce a minus sign. That case probably deserves a later look, but I'm not handling it here. I'll rewrite the comment to describe the new behaviour. A test should build two history items, one used 9 seconds ago and one used 2 hours ago, and assert that string.Compare puts the recent one first.